Each login delivers the couple block again, and the bless-card style data is decoded again with it. The sorted style list grows every time, so the same style shows up more than once. Decoding the same styles twice should leave each style listed only once.

SerializeCardStyleData only does its work when m_SortStyleList is not null. It clears m_CardStyleInfoDic, then reads a ushort count and adds each style it decodes. The doc comment already says only the dictionary is cleared and not the list. So a second decode, which every login brings through the couple block, appends every style to m_SortStyleList again. The dictionary does not keep duplicates, but the list does. The smallest fix is to clear the list next to the dictionary at the top of the null-checked branch. That keeps the list and the dictionary matched to the latest payload. I will also rewrite the doc comment to say both are cleared. A repeated ID within one payload still makes Dictionary.Add throw, and I am not changing that here.

For the test, I build a payload with one style: a ushort count of 1, an int ID of 1, 14 zero bytes, two strings and a bool. I decode it twice and assert that m_SortStyleList holds exactly one entry. Afterwards I call ClearBlessCardData so no state leaks into other tests.